The array pool rental wrapper doesn't document two usage rules. The rented array can be longer than the length requested, and the array must not be touched after the token is disposed. Callers misuse it without these stated, so the rules should be documented at the API.

Rent in ArrayPoolRental<T> passes minimalLenght straight to ArrayPool<T>.Shared.Rent and wraps the result in an ArrayPoolRentalToken<T>. The shared pool can hand back an array larger than requested, so anyone who reads RentedArray.Length as "my data length" will process stale or garbage elements. Dispose returns RentedArray with clearing turned off, and the existing comment already says old contents reach the next renter. That makes touching the array after Dispose especially bad, because another renter may be writing into it.

I'm adding a summary on Rent about the length caveat and a short note in Dispose about not using the array afterwards. I'm not changing behaviour, such as clearing on return or exposing a trimmed length. This is documentation only, so there is nothing new for a test to pin down. Call sites in other files probably still need a look to check they track their own length.